Two tests that follow the role's walk are flaky because they read his position before he has stopped. The town test taps the ground and drags the joystick, then checks where he ends up. The NPC test checks where he stopped short of the appraiser. Each takes whichever position report arrives first, or the last one seen after a fixed short wait, so a slow frame can catch him mid-walk. I want these checks to assert on where the walk actually ended, so they pass or fail on the game's behaviour and not on timing.

Right now the town test waits 40 frames after the tap and then takes `Position(run.WaitReceived(4, 2))`. After the joystick drag it takes `WaitReceived(4, 2)` directly. The NPC test waits 10 frames and decodes the last "4 2 " line in `Received`. The role sends 4 2 about every 0.2 seconds while he walks. So the first report after a tap, or the last one after a fixed wait, can be a point along the path and not where he stopped. The fixed frame counts are guesses that only hold when the machine is fast enough.

I'll add a shared helper, `WalkEnd`, for "where did the walk end". It takes the last report that `WaitReceived` gives back, then loops: wait 30 frames (a second), read the latest "4 2 " body from `Received`, and return its position if nothing has changed since the last look. A second with no new report is longer than the 0.2 s send interval, so a body that is still the same means the reports have stopped. If he keeps moving I don't want the loop to spin forever. It asserts with "still walking" and the current position once the waited count reaches 600 frames. The NPC test is in another class, so the helper is `internal static` on `AccountTests` and that test calls it from there.

This only works if `Received` is up to date when I read it. The server's lines arrive on another thread, so the list may lag behind what the server has actually received. In this change `GameRun.Received` sends a marker command to the server first and waits for its line to come back. That ordering is what makes the stability check meaningful. The tests should pin the stopped position: x below -200 with z positive after the tap, x within 10 of that and z more than 50 further after the drag, and x between -1000 and -915 at the appraiser.